Two dialog-handling problems need fixing. First, the brush picker dialog is never disposed after it closes, which the other pickers already do, so each use probably leaks window resources. Second, dialogs positioned at the mouse pointer are placed wrongly on multi-monitor setups. The off-screen check looks only at the screen's width and height measured from 0,0, so on a secondary monitor the dialog can be pulled back onto the wrong screen or left running off the edge. Dialogs should stay within the monitor where the pointer is.

In PickBrushes the dialog is created and shown, and its brushes are read through GetBrushes or replaced with null on Cancel. After that the method calls GuiManager.Instance.AfterShowModalDialog and returns, but the dialog is never disposed. The doc comment even says this picker is the one that is never disposed. I'll call dlg.Dispose() after the result has been read into ret and before AfterShowModalDialog, so the brushes are already copied out when it goes. I should confirm that the array GetBrushes returns does not depend on the dialog being alive. Then the comment needs to say this picker is disposed like the others.

getLocation compares p.X + c.Width with Screen.FromControl(c).Bounds.Width, and the same for height. That is only right when the screen starts at 0,0. On a monitor to the right of the primary one, p.X is already past the width, so the dialog always gets pulled back. The clamped value, Width - (c.Width + 50), also lands on the primary screen. The fix is to compare against Bounds.Right and Bounds.Bottom and clamp from those edges, keeping the 50 and 75 pixel margins. I'll also use Screen.FromPoint(p) rather than FromControl(c), since the dialog opens at the pointer and the control may not be on that screen yet, or may not have a handle. The bounds get read once instead of four times.

Some cases are left as they are. Monitors at negative coordinates work, because Right and Bottom are absolute values. Nothing clamps the left or top edge, so a dialog wider than the screen can still start before Left. A test should put a screen at an X offset of 1920, say, and check that a pointer well inside it is not moved. With the pointer near its right edge, X should become Right minus width minus 50. It should also check that the primary-screen example from the comment still gives 1470.